The assertion-style error dialogs in the DLL operation wrappers are hard to read and maintain. Each one builds its message through string.Concat over an inline string array, so the text the user actually sees is scattered across many array elements. Examples are the null gu_com_port check, the null pltd_general_params_t check and the failed DBG DLL close. I want these messages written so the full text reads naturally at a glance. The dialog text, caption, buttons, icon and the exit(1) that follows must stay exactly as they are today.

Right now, when gu_com_port or pltd_general_params_t is null, the code calls MessageBox.Show with a body built by string.Concat from a new string array. The pieces are the description, "Error: ", the failed condition, "\nFile: ", the source path, "\nLine: " and a line number ("70" or "94"). The caption is "Production Line Tool - Golden Unit Firmware Upgrade", with OK and Exclamation, and then Module1.exit(1) runs. Nothing is broken. The problem is readability: the newlines are glued to the front of the next label, so a reader has to rebuild the message in their head.

I'll replace each Concat call with plain + concatenation of the same literals. I'll put one logical line of output on each source line, with the "\n" at the end of the line it terminates. "\nFile: " and "\nLine: " become a trailing "\n" followed by "File: " or "Line: ". The characters produced are identical, and since every operand is a constant, the compiler probably folds them into one literal. I considered a shared helper that formats the assert dialog, but that would change the structure across several files. Here I only want the text to read better while behaviour stays identical, so an inline rewrite fits better.

The main risk is slipping a character while splitting the strings: a missing newline, a doubled space, or a change to the long backslash-escaped path. I'll compare each piece carefully, including the escaped path and the line-number strings. Caption, buttons, icon and the exit(1) call after each dialog stay untouched. The same pattern appears elsewhere, for example the dbg_close failure in the MelvaBex code, and other wrappers probably use it too. I'll apply the identical rewrite there and search the project for the remaining string.Concat(new string[] dialogs.

These paths end the process, so testing is awkward. The useful check is that each new message string is byte-for-byte equal to what the old Concat produced. The simplest way is to assert equality of the two expressions, or to compare the constant strings, rather than driving the exit paths.